The XML encryption helpers can only be called as static utility calls, such as XmlHelper.EncryptXml(doc, "Element"). Callers, including a new SOAP request flow that carries XmlDocument bodies, want to call doc.EncryptXml("Element") and doc.DecryptXml() directly, matching how the serialization helpers read.

Right now the cryptography XmlHelper is a plain public class. EncryptXml and DecryptXml are static methods that take an XmlDocument as their first parameter and first check it for null. The class holds only static state, the TripleDES key and IV arrays, so nothing ever needs an instance of it. The serialization XmlHelper is moving to extension methods, Serialize on any T and Deserialize on XmlDocument, and the crypto helpers should read the same way. I'm making the class static and marking the Doc parameter with `this`. That is the natural move. A wrapper type or an instance API would add nothing, since the state is already static.

Making the class static breaks any code that does `new XmlHelper()`, and it stops anyone from inheriting from it. Callers probably only use the static calls, but I still need to check. Existing calls like XmlHelper.EncryptXml(doc, name) keep compiling unchanged. Both classes are named XmlHelper, in different namespaces, so a file that imports both namespaces needs fully qualified names for static calls. Extension-call syntax avoids that clash. A test should pin down that doc.EncryptXml followed by doc.DecryptXml brings the element back, and that a null document still hits the existing null check.